On the gift screen, a received treasure chest's title row shows the gift record's description, such as "クエスト報酬", instead of the chest's name. The icon already comes from the chest's master data, so the label and image disagree, and two chests of the same kind can show different titles. The title should show the chest's master name so the row names the chest the player got.

Right now, MenuParts_GiftTreasureTitle.Setup looks up the chest's master entry, treasureBox, and loads the sprite from treasureBox.image_path. The caption, though, comes from data.description, which is the received record's text. A comment next to it even presents this as intended: two chests of one type can read differently. But that description is the gift row's own text, so the title row just repeats it and never names the chest. The fix is to set m_text.text from treasureBox.name, the same master object the image already uses, and to rewrite the comment so it no longer describes the old behaviour. I will not mix the two strings or fall back to the description. The title should depend only on the master, just like the image.

The test should build the title component with real Image and Text parts, register a TreasureBoxMasterData with id 7 and a name, and call Setup with a TreasureBoxData whose master_id is 7 and whose description is different. It then asserts that the text equals the master name. The test needs an AssetManager with an empty ABTable so the sprite load does not fail. It also clears the pool's treasure master data in a finally block so other tests are not affected.